The dragon offer test doesn't really show the offer. It taps a map coordinate, but the real way is the offer button, which disappears with its panel once the banner is paid off. The test should prove what the player actually sees: that the dragon offer panel shows, and afterwards the no-offer panel.

Right now the progress test pays "RemoveBanner", checks that DragonNewOfferPanel is inactive, runs "tap -7 16", and asserts that DragonNoOfferPanel is active. The scene builder never gives the dragon a button, so the UI path through Dragon.ShowOffer isn't exercised at all. I'm adding a DragonNewOfferButton as a child of dragonNewOffer and wiring it to dragon.ShowOffer(). Because it sits inside the panel, it hides along with the panel, as the comment in the test notes.

In the test I run "click Dragon.ShowOffer", then the tap, then "show". I assert exactly one printed line containing "SetTrigger Show" and "DragonOfferPanel", so the offer animates once and only once. The extended `show` command now prints a "(shown)" line listing the active text-less objects the managers hold, and I assert that DragonNoOfferPanel appears in it. The timed waits that follow stay as they were.